Winning a battle writes a save that cannot be resumed properly. The progress is saved while the battle is still in its action state, and the defeated enemies no longer have slots. Continuing from that save tries to replay the last action against defenders that cannot be found. Saving on victory should capture the victory itself, so that a resumed game leaves the room as intended. The battle logic also needs to compile again against the current hero, resolver, loot screen and list-helper APIs, which have been renamed elsewhere.

When the last enemy falls, the end-of-round check calls SaveProgress while the GUI is still in ACTION. Only after that does it call StartVictoryLootScreen, which sets BattleState.VICTORY. The save block writes the last attacker, the resolver, and each of lastDefenders. For an enemy defender it writes IndexOfEnemy. By this point the defeated enemies have probably been taken out of their slots, so each fallen defender is written as slot -1. Reading that back cannot rebuild the action. That is the broken resume.

The least invasive fix is to reorder the calls. StartVictoryLootScreen runs first, so the state is VICTORY, and SaveProgress runs after it. I could instead make the writer tolerate missing enemies or keep dead enemies in their slots until the save. But the VICTORY path in BattleGUI is already built for a restored victory: when the state is entered through a resume, it skips the loot activation and leaves the room at once. Saving in VICTORY lets that path do its job, and the defender bookkeeping stays as it is. I will leave a short comment at the call site explaining why the order matters, so nobody swaps it back.

StartVictoryLootScreen itself has to change too. BattleGUI now activates the loot screen when VICTORY is entered and calls Init on it during setup. So this call should only prepare the loot with the drop table, through CreateLoot rather than Open. The rest are renames to match the other classes. CharacterHero exposes Index instead of PartyIndex, both for the attacker and for hero defenders. The resolver accessors become GetItem and GetEnemy. The first-living-hero lookup uses GetFirst from the Extensions namespace, so the file needs that using directive. I still need to check that the resolver class really has GetItem and GetEnemy with the return types that IndexOfItem and IndexOfSkill expect.

Edge cases come next. The defeat branch and the normal next-round branch do not change. A victory resumed from a save must not hand out loot twice. BattleGUI's "resumed" flag covers this, but only if the saved state is VICTORY, which is exactly what the reorder guarantees. I should also confirm that the save writer treats VICTORY so that it does not depend on per-action data. Otherwise the same -1 would still be written.

A test should win a battle where the final blow kills the last enemy, then inspect the save. The stored state should be VICTORY, and no enemy index should be written as -1. Reloading that save should go through NONE into VICTORY, skip the loot screen and leave the room. A normal, unsaved victory should still open the loot screen exactly once.